Unit kinds are checked everywhere by comparing `Status.idType` against bare numbers: 1 for capital ships, 3 for drones, 5 for mines and 6 for turrets. In this battle code and the AI, weapon, barrier and drone code, readers have to remember what each number means, and a typo silently changes behaviour. These checks should refer to unit kinds by readable names, and behaviour should stay exactly as it is.

In this class, `idType == 1` appears in two places. It finds the player's capital, which must also have a `HealthSystem`, belong to `Status.TYPE_PLAYER` and have `isAliment` false. It skips allied capitals when retreat handling is set up. `idType == 3` gathers the player's drones. The same numbers are spread across the turret bonus code, the sweeper drone, `AIShipBehaviour`, `Barrier`, `ShipBaySystem` and the worker bot. Nothing ties them to a meaning except a few comments, some of which just restate the number. I want named constants on `Status` itself, next to `TYPE_PLAYER`, so every caller reads `Status.ID_TYPE_CAPITAL`, `ID_TYPE_DRONE`, `ID_TYPE_MINE` and `ID_TYPE_TURRET`. An enum might seem cleaner, but `idType` is compared as an int in places like `Barrier`'s cast and `Status.getIDType`, so changing the type would spread far.

This is a rename with no change in behaviour. Each constant must hold exactly the value it replaces, and every comparison must keep the same operator. Note that `!=` in `ShipBaySystem` stays `!=`. Raw `id` checks such as 59, 0, 500 and 501 are specific unit ids, not types, so I leave them alone. A test should pin the constant values to 1, 3, 5 and 6. It should also check that capital lookup and drone list building return the same objects as before. Other numeric idType checks in the project probably still need a look.